Searching for assets by tag value or property, and by scanned tag value, breaks when the search text contains characters such as &, # or spaces: the text is pasted raw into the query, so the server gets a cut-off or changed search string and returns wrong or no results. Both searches should send the full search text exactly as entered, so tags that contain such characters can be found.

Right now FindByTagValueOrProperty and FindByScannedTagValue build the URL by putting the raw value straight after searchString=. The doc comment on the first one even admits that & or # change the query. A # starts a fragment and an & starts a new parameter, so everything after it is lost or misread. Spaces, + and non-ASCII text are probably mangled in the same way. The fix is to escape the value with Uri.EscapeDataString before it goes into the URL. I'm keeping the URL-string style over switching to AddQueryParameter because the rest of the request setup expects the resource string as it is. Mixing in a second way to pass the query would make the parameter cleanup below harder to follow. I'll also update the doc comment to say the value is encoded.

The second problem is request.Parameters.Clear() after AddHeader. The comment says this drops the Accept header and leaves only the request format. But RestSharp probably also turns the query part of the resource into parameters, so clearing everything would likely take the search string with it. I'll change that call in both methods to remove only parameters whose Type is not ParameterType.QueryString. The header is still removed as before, and the query survives.

One thing still needs a look: Uri.EscapeDataString throws on null, so I should check whether any caller can pass null. Tests should send values containing &, #, spaces and + through both methods and check that the server receives the exact original text. They should also check that the searchString query parameter is still on the request after the parameter cleanup.